Several comments in the NSX policy model classes misdescribe how equality and hashing behave. They call the extension-data hash reference-based when it uses JToken's content comparer, and they say the JSON wrapper comparison ignores case when it is ordinal. The comments should match the code, so readers stop drawing wrong conclusions about equality.

In GetHashCode, the extra-field contribution goes through JToken.EqualityComparer.GetHashCode on _jsonExtensionData. That comparer hashes by JSON content, not by object identity. The comment beside it says "reference-based" and claims it matches a reference comparison in Equals, and both claims are wrong. The wrapper's Equals calls string.Compare with StringComparison.Ordinal, which is case-sensitive. Its comment says case is ignored, yet it also lists key order and formatting as things that make objects unequal. That is half right and still misleading.

This is a comment-only correction. I keep the behaviour as it is and reword the notes to match what the code does: content-based hashing, and an exact, case-sensitive text comparison. I make the same fix in each sibling model that repeats these phrasings. That includes the summary notes about `new` hiding versus overriding on wrapper properties, which need checking against the actual declarations. There is no runtime change, so no new test is needed.